On a portrait (vertical rectangle) screen, background placeholder images are still sized as a 320x240 landscape base. The art for portrait screens is stretched from a 240x320 base, so the backgrounds come out the wrong shape. Portrait backgrounds should use a portrait base size.

Today the placeholder sizing looks up the resource slot and chooses a base size. It uses 320x240 when IsBackground says the slot is a background, and a square PLACEHOLDER_BASE_SIZE otherwise. The settings label background IDR_PNG_TT_BG then gets its own one-row strip size. Nothing here looks at screen orientation. On a VERTICAL_RECTANGLE_SCREEN the rest of the art is stretched from a 240x320 base, so a 320x240 background gets distorted or fails to fill the screen.

I need ScreenResizingNT to expose the screen type last passed to SetStretch, which is m_ScreenType, as a read-only ScreenType property. With that, backgrounds on a vertical rectangle screen switch to 240x320. I put this check before the IDR_PNG_TT_BG override so the label strip still wins. Non-background slots are unaffected.

A test should pin down three things:
- after SetStretch with a vertical screen, a background slot yields 240x320;
- other screen types keep 320x240;
- the TT_BG strip size is unchanged on either orientation.

Separately, the main form probably needs to be sized to the primary screen bounds, because Maximized does nothing without a window manager.